The end-of-run continue script and related gameplay scripts are full of redundant numeric casts and awkward literals that make the logic hard to read. Clean them up so the code reads naturally, with gameplay exactly as before: the same offers, score thresholds, timers and bullet speeds.

In LifeContinue, the per-frame update copies Points.Score and Points.TotalScore into PG and TPG through explicit int casts. The reset code wraps UnityEngine.Random.Range(1, 5) in an int cast, and the paid-continue check compares TotalScore against (float)500. The int overload of Random.Range already returns an int that excludes the upper bound, so LuckyNumber stays 1 to 4 without the cast. Writing 500f keeps the threshold identical, so the offer still appears when the total is at least 500.

Dropping the score casts only compiles if the types of Points.Score and Points.TotalScore already match PG and TPG, probably int. I need to check Points and any other code that reads those fields before relying on that. BossBullet gets the same cleanup: the Range cast goes away and the translate collapses into one expression. A quick playtest should confirm that the offer selection, the 500 threshold and the bullet direction are unchanged.